The local variable that holds the month's dispatch statistics in the Zeus analyzer is misspelled as "wysycki" instead of the Polish "wysylki" (shipments). Rename it so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

The method queries `WysylkaZeusStat` for rows whose `DataWysylki` falls between the first day of the month and the end of its last day. The result list goes into a local named `wysycki`, and the method sums `IloscWyslanych` into `Result.IloscDok` and `TotalSeconds` into `CzasPracy`. That name is a typo for `wysylki`, the plural of the entity's own "Wysylka" stem. It makes the code harder to read and to grep alongside `WysylkaZeusStat` and `DataWysylki`.

The variable is local, so I only need to rename its declaration and its two uses in the `Sum` calls. No other file refers to it. The query bounds, the sums and the hours:minutes:seconds formatting of `span` all stay as they are. A simple rename is enough. No new test is needed beyond the existing ones continuing to pass, since the output must not change.